The static field in BlackNameInfo that remembers which role's block list is loaded is called `isOldName`. That reads like a boolean, yet it holds a role name string. This misleads anyone reading `setInit`. Rename it so the name says what it stores, with no change in behaviour.

Right now `setInit(sName)` compares the incoming role name with the static `isOldName`. If they differ, it clears `mAllStrDataList`, stores `sName`, and resets `iCeilBlacknameRange` to 200 before building the per-role storage key. The field holds the name of the role whose block list is currently in memory. The "is" prefix makes it sound like a flag, and `isFirstRoleEnter` sits right beside it as a real bool, which adds to the confusion. I'll call it `loadedRoleName`. That says exactly what it records and reads naturally in the `Equals` check.

This is a pure rename. The initial value stays `string.Empty`, and the comparison and assignment logic stay the same. The field is public static, so it could be referenced from other classes. I'd probably search the project for `isOldName` and update any uses so nothing breaks. No behavioural test is needed beyond confirming the build. Switching roles should still clear and reload the list, and re-entering the same role should not.